In the line-mesh builder, the per-point texture coordinate is held in a variable called `g`. That name gives no hint that it is the U coordinate that alternates between 0 and 1. Rename it so the code says what it is. Vertex output must not change.

For each point, the loop computes `i % 2 == 0 ? 1 : 0` and stores it in `g`. It then uses that value as the x component of two UVs. `uv0` pairs it with 0 for the vertex at `current`. `uv1` pairs it with 1 for the vertex pushed out along the perpendicular of `(next - prev).normalized`, scaled by `width`. The comment above already explains that U alternates per point so textures repeat instead of stretching, but `g` doesn't connect to that comment. Naming it `u` matches both the comment and the Vector2 component it fills.

This is only a local rename inside the loop body. The expression, the two UV constructions, the offset math and the `stream.Add` calls all stay the same. Because the variable is local, nothing else in the project should need to change. I should still scan the rest of the loop for any later reference to `g`. An existing mesh-output test, if there is one, should pass unchanged, since the vertex positions and UVs are identical.